When no client certificate name is given, connecting derives one from the current user. Under Mono on Linux the user name has no "DOMAIN\" prefix, and this lookup fails. The same automatic naming should work for non-domain users, so the client can connect on Linux.

Right now the code takes WindowsIdentity.GetCurrent().Name and splits it on the backslash. It then builds a WinNT:// DirectoryEntry from nameParts[0] and nameParts[1] and reads the "FullName" property. On Windows the name is always DOMAIN\user, so this works. Under Mono on Linux the name is just the login, so the split gives a single element and nameParts[1] is out of range. I keep the directory lookup for the two-part case. When the name is not in two parts, I use the login name itself, because there is no domain to query.

I start from the plain name and only replace it when there are exactly two parts. A name with more than one backslash also falls back to the raw name. The other place that builds the client certificate name in the same way needs the same guard, and it keeps its ArgumentException wrapping. A test should check that a name without a backslash becomes the certificate name unchanged.